The PSI manager implementation no longer compiles. The name EnsureWritableResult can now resolve to the wrong type, and the parser service is reached through a global:: path that no longer exists. Fix the name references so the file builds again. Ensuring documents are writable and creating temporary C# files must behave as before.

The code calls Shell.Shell.Instance.DocumentManager.EnsureWritable and compares the result with EnsureWritableResult.SUCCESS using the bare type name. Other namespaces probably now expose a type with the same simple name, so that name is ambiguous here. The cleanest fix is to write JetBrains.MelbeTra.Editor.EnsureWritableResult in full, both in the declaration and in the comparison. Another using directive would not help, because the clash comes from names that are already imported. An alias is possible, but full qualification at two sites is simpler. In CreateTemporaryFile the parser is reached as global::Psi.Parsing.ParserService. A top-level Psi namespace probably no longer exists. Since the file lives in JetBrains.MelbeTra.Psi.Impl, the relative name Parsing.ParserService should resolve through the enclosing JetBrains.MelbeTra.Psi namespace. I should check that Impl has no Parsing namespace of its own that would shadow it.

Behaviour stays the same. The early return false when res is not SUCCESS is kept, and ParseFile is still called with LanguageType.CSHARP. A build is the main check. A small test could confirm that a read-only document still makes the method return false, and that CreateTemporaryFile returns a file with its project and manager set.